In the system settings page, the upload speed and remaining-time calculations carry redundant explicit casts to double where the arithmetic already promotes to floating point. The aim is less noise and clearer code in these progress readouts, with the displayed values left unchanged.

The progress callback works out speedKB by casting sent to double before dividing by 1024.0 and elapsed.TotalSeconds. The speed watchdog does the same with delta before dividing by 1024.0. In C#, a long divided by a double literal already converts the long to double, so both casts do nothing. The result and its precision are the same, because the value is converted either way. Removing the casts only reduces clutter, and it matches the small cleanups elsewhere in the project, such as string interpolation and dropping redundant qualifiers.

I am keeping the 1024.0 literals. They are what force floating-point division, and changing either one to the integer 1024 would bring back integer truncation. The guards stay as they are: elapsed.TotalSeconds > 0.5 with sent > 0 still prevents division by zero. No other change is required. A test should pin the KB/s value for a known byte count and elapsed time so that the results are the same before and after.